Several local variables in the service-management code have one- or two-letter names that tell the reader nothing. There is `l` for a lazy module and for the ordered list of lazy services, and `ws` for a copied event delegate. The extension method that returns the service locator also names its receiver `logHelper`, which suggests logging when it is really the `Services` helper. These names slow down anyone reading or reviewing the code. Rename them to describe what they hold, with no change in behaviour.

In `TryGetModule`, the result of `TryGetLazyModule` goes into `l` and is then null-checked before `.Value` is read. The service initialization and `CloseServices` methods each build an ordered sequence of lazy `IService` entries, ascending or descending by `Metadata.InitOrder`, store it in another `l`, and loop over it. The event raiser copies `ServicesInitialized` into `ws` before the null test. The comment there already explains that the copy stops a handler removed on another thread from making the null test stale, so `ws` hides the very idea the comment describes. In the helper file, the `this Services` parameter of `ServiceLocator` is called `logHelper`. It is probably left over from a logging helper. The body never uses it.

I will rename each one in place: `lazyModule`, `lazyServices` in both places, `handler`, and `serviceHelper`. I considered turning the delegate copy into `ServicesInitialized?.Invoke(this)`. That would also change the code's form, though, and whether the language version supports it still needs a look. I keep this strictly a rename so behaviour cannot change. The local copy and its explained purpose stay as they are. The init and close ordering stay exactly as written, including the reverse order on close.

Renaming the receiver of an extension method does not affect callers, because they never pass it by name. A search for named-argument uses of `logHelper` is still worth doing before I call it done. The locals are private to their methods, so nothing else has to change. Tests need no new cases. The existing ones should keep pinning that services initialize in ascending `InitOrder`, close in descending order, and that `TryGetModule` returns null when no lazy module is found.